In the launch setup, the tutorial floors' board (GamingUI.NotBeginner) gets a weight table that is all zeros, so no pet kinds are favoured when cubes are drawn. It should favour the three starter kinds: fire, water and wood. Separately, a sprite whose atlas was already filled in from the inspector never gets a texture, so it has nothing to draw on.

Today `manager.CubeWeightThree` is a fresh float array of `Inspector.LIST_LENGTH` with every entry zero. The beginner board that reads it therefore gives no kind any weight. I want fixed weights instead: 1 at the positions for attributes 1, 2 and 3 as `BanTools.TypeConvert` maps them, and 0 everywhere else, which gives { 0, 0, 1, 0, 1, 1 }. A literal array written out in place is easier to read than filling entries by index after allocation. I still need to confirm that six entries matches what the weighting code indexes. It probably expects `LIST_LENGTH`. A test should check that only fire, water and wood cubes appear on the tutorial floors.

In the sprite setup, the texture is assigned only inside the branch that creates a new `UIAtlas`. When the atlas is already set, that branch is skipped and `atlas.texture` stays null. I am separating the two checks so that a missing texture gets a 64×64 `Drawing` no matter where the atlas came from. An atlas that already has a texture keeps it. This case deserves its own test.